The club staff editor leaves stale data in three cases. Releasing a club's squad empties every slot but leaves the club's member count at its old value. Choosing the empty entry for a staff slot releases the person who held it, yet the club still lists that person in the slot. Moving a person who works at another club into a slot here clears the same slot at the old club, whatever slot the person actually held there. Each case should leave the club records matching who really works where, so that saved files stay consistent.

In btnReleaseSquad_Click the code sets every dde entry of initClubRecord to -1 and detaches every player whose djr matches the club's dce, but the count field ddd is never touched. The club then claims members it no longer has, so I set ddd to 0 after the slot loop. In the slot-change handler, picking code -1 calls ReleaseStaffMember on the previous holder and returns at once. The comment even says the slot is left as it was, so the club keeps the old id and name. I look up the club before that early return, not after it, so the empty branch can also call setSlot(club, -1) and setSlotName(club, string.Empty).

The third bug comes from reusing setSlot and setSlotName on formerClub. Those delegates address the slot this handler is editing, for example the scout slot, not whatever slot the person held at the other club. If Carl is the assistant at club 1 and gets picked as scout here, club 1's scout slot is wiped and Carl stays its assistant. I could loop over the slots by hand inside the form, but it is cleaner to give ClubRecord a ReleaseMember(personId) method. It sets to -1 each of MemberId1 to MemberId11 that equals the id. This also handles a person who sits in several slots, and it leaves the other slots alone. ReleaseMember clears only ids, so the other club's slot names may still need a look.

A test should move someone from another club into a slot, save, reload, and check that the old club no longer holds him in his former slot while its other slots are unchanged. It should also check that choosing the empty entry empties the slot, and that releasing the squad leaves ddd at 0.